The hashing helpers in ScanCore create an HMACSHA1 object and an MD5CryptoServiceProvider object on every call and never dispose of them. Frequent callers therefore leave undisposed cryptographic objects, and the unmanaged resources they hold, for the finalizer to clean up. Each call should release its hashing object as soon as the digest is computed. The returned bytes must not change.

Right now the HMAC method builds a new HMACSHA1 from the UTF-8 bytes of the key, hashes the UTF-8 bytes of src, and returns the raw 20-byte digest. MD5 does the same with a fresh MD5CryptoServiceProvider and returns the raw 16-byte digest. Both types are IDisposable, and neither instance is ever disposed. Each one may hold native handles until finalization, which adds pressure when these helpers are called often. Wrapping each instance in a using block disposes it deterministically, even if ComputeHash throws. Returning from inside the block is fine because the byte array is already computed and does not depend on the hasher.

I considered caching one static instance instead. These objects are not thread-safe, though, so a shared instance would need locking. A per-call using block is simpler and keeps the signatures and behavior the same. A test should check that known inputs still give the expected HMAC-SHA1 and MD5 digests and lengths after the change.